The Whoopee Wednesday and Monday Funday quest managers each carry their own copy of the same isActive check. Each also assigns itself into Core from its own Awake, which makes setup depend on when the component wakes. Both quests should share one activity check, and Core should set the managers up together with its other managers.

Right now WhoopeeWednesdayManager defines isActive on its own. It is true when currentActiveEvent is non-null, its startDate is before the time manager's current time, and the event has not expired. MondayFundayManager holds the identical property. The logic uses only currentActiveEvent, which already lives on QuestManager, and Core's time manager, so it belongs on the base class. Any later quest then gets it for free and nothing can drift between copies. I'm moving it there unchanged, with the same strict less-than on startDate.

Each Awake also writes the component into Core.Instance (whoopeeWednesdayManager or mondayFundayManager). That reaches for a Core instance before anything guarantees it exists and scatters registration across components. I'll drop those assignments and update the summary comment to say Core creates the component with its other managers. Core's own creation code still needs a look to confirm it actually assigns both fields. Existing callers of isActive should keep compiling through inheritance. A test should pin down isActive at the start-date boundary and after expiry, and check that Core's fields are populated without relying on Awake.